The game server's address is hardcoded in every network URL across the code. That makes it impossible to point the game at a different server, such as a local test server. Each server page should be resolved from one address set in the game settings, so that tests and other environments can swap it.

Today NetworkManager declares MAIN_URL, BASE_INFO_URL, RECORD_URL, READ_RECORDS_URL, TOP_URL and SERVER_GIFT_URL as const strings, each with the same fixed host written in. StatsManager, DiscountController and ServerGiftManager repeat that host in their own literals. ServerGiftManager even builds the gift URL inline instead of reusing SERVER_GIFT_URL. Because the base never varies, an end-to-end test can't run the gift flow against a server it starts itself. CrSettings already reads its feature attributes from config, so I'll add a ServerUrl read from a "server" attribute there. The value is documented as ending in a slash, so each page name is appended directly.

A const can't be built from a runtime value, so these fields become static readonly. Any caller that relied on them being compile-time constants (switch cases, attribute arguments) still needs a look. The UnityPlayer harness should treat the network as reachable only while that server accepts connections. A test should start a server at CrSettings.ServerUrl, send a gift through NetworkManager.SendGift, and check that GetGifts for the receiver returns exactly that one gift with the right sender, item and count.